The reputation progress bar shrinks further every time it refreshes. Its width should always show how far current experience has gone toward the next level, measured against the bar's full width, so players see accurate progress no matter how often it updates.

Right now the update reads progressBar.transform.localScale and sets the new x to min(next-last, curExp-last) times the current scale.x, divided by next-last. The trouble is that scale.x is whatever the previous update left behind, not the bar's full width. Any fraction below one therefore compounds. A bar at half progress drops to a quarter on the next refresh, then an eighth. The x scale has to come from a fixed full-width reference and not from the last result.

I plan to record the x scale once, on the first update, in a fullScaleX field guarded by a fullScaleSaved flag, and compute every later update from it. I could hardcode 1, but that would break if the bar's authored scale differs. Saving it in Start is another choice, but the update may run before Start. Lazy capture avoids both problems. y and z still come from the live scale. A test should run the update several times with the same experience and confirm the width stays put.